The e-mail utility converts RTF message bodies to HTML with its own private RTF parser. That parser duplicates the RTF-to-plain-text conversion the shared Windows tools library already offers, so the two can drift apart and fixes made in one place never reach the other. I want the HTML conversion to get its plain text from the shared conversion, so every part of the product extracts text from RTF the same way. The HTML result should still be the text with line breaks turned into breaks, special characters encoded and formatting dropped. Empty input should still give an empty body.

Today `RtfToHtml` decides for itself whether its input is RTF. It checks whether the trimmed string starts with `{\rtf`. If it does, the string goes to a private `RtfToText`, a small hand-written state machine. That machine tracks group nesting with a stack of skip flags and leaves out a fixed set of destinations in `SkippedDestinations`, such as the font table, colour table, stylesheet and `fldinst`. It also leaves out any group marked with `\*`. It turns `\par` and `\line` into line feeds and `\tab` into a tab. It decodes `\'hh` through code page 1252, handles `\u` together with the `\uc` skip count, and trims trailing line feeds at the end. Input that is not RTF passes through as is, and Nothing becomes an empty string.

The problem is duplication rather than a known fault. The shared library in `Ixtelix.Windows.Tools` already turns RTF into plain text as a string extension. Keeping a second, private parser here means any edge case fixed there, such as a destination to skip or a Unicode quirk, is missed here. Mail bodies would then read differently from the same RTF shown elsewhere. I would rather delete the private parser and depend on the shared one than try to keep the two in step.

I won't move the private `RtfToText` into the shared library or make it public. The shared conversion already exists, and a third copy would defeat the purpose. The line splitting and HTML encoding in `RtfToHtml` stay as they are. They normalise CRLF and lone CR to LF, split on LF, encode each line with `WebUtility.HtmlEncode`, join with `<br />` and wrap in `<html><body>`. Only the text extraction changes, so the call becomes `If(rtf, "").RtfToPlainText()`. With the private function gone, `SkippedDestinations` goes too, since nothing else uses it.

The edge cases come from what the old code guaranteed. The old `{\rtf` check meant plain text was never parsed as RTF. The new call sends every string through the shared method, so I still need to confirm that it passes plain text through unchanged. If it does not, a plain body with a backslash or braces could lose characters. Nothing becomes an empty string before the call, so that stays safe as long as the extension accepts an empty string. The old trimming of trailing line feeds may or may not match the shared method. A trailing newline would now add a trailing `<br />`, which is harmless but visible in a comparison. Handling of `\'hh` code pages and of `\u` with negative values probably matches, but I should check.

I also add the import for `Ixtelix.Windows.Tools`, and the project probably needs a reference to the assembly that holds it if it lacks one. That should be checked. After the change, `System.Text` may still be needed by other parts of the file, so I leave it.

Tests should pin down several things. A plain non-RTF string with line breaks and characters such as `<` and `&` must come back encoded, split on `<br />`, and otherwise unchanged. A small RTF document with a font table and colour table must yield only its body text. `\par` must become a break, and a `\u` escape must come through as the right character. Nothing must produce `<html><body></body></html>`. A test with a trailing `\par` would also show whether the trailing-break behaviour has changed.